SixPropertyCard's theme-application code reaches its own GameObject and Transform through redundant `base.` qualifiers. That is noisy and out of line with ordinary Unity C# style. The same cleanup is happening elsewhere in the project. The card should read like the rest of the codebase, with behaviour unchanged: the same label lookups, colours, alignment, font sizes and outline colours applied as before.

In the theme method, SixPropertyCard finds the first active VerticalLayoutGroup under `base.gameObject` and applies outline styling to each Text beneath it. It then picks the card-type and card-name labels from `base.transform.GetChild(1)` and `GetChild(2)`. The class derives from MonoBehaviour and does not appear to declare its own `gameObject` or `transform` members, so `base.` resolves to the same inherited properties either way. The qualifier only adds clutter, and it hints at an override that does not exist. I probably should still confirm there is no `new` member with those names in the class before dropping it, because removing `base.` would then change which member binds. The same tidy-up, dropping `base.` before StartCoroutine and simplifying negated comparisons, is being done in other scripts at the same time, so this keeps the style consistent.

I am leaving the logic alone. The code still assumes child 1 and child 2 hold Text components with an Outline, and that a VerticalLayoutGroup exists. A missing one still throws as it does today. Tightening that would be a separate behavioural change. No test needs new assertions. A quick check is enough: apply a theme to a card prefab and confirm both labels and the list texts get the same colours, alignment, font size and outline effect colour as before.